When an update or delete targets a row that no longer exists, the error message includes the whole object's text, and for customers this can contain stored values such as the database password. The message should name the row by its primary key only.

Both the update and the delete path look the row up with dt.Rows.Find on the primary key values. When nothing is found, they throw ExceptionOneTimeError with "Object was not found in the DB: " plus t.ToString(). ToString probably renders every property, so the message can carry a customer's RCOMDBPwd or other stored fields into logs and to callers. I could strip certain properties inside ToString, but other code probably relies on its output, so I leave it alone. The object already provides GetPrimaryKeyMatchWhereClause, which probably renders just the key match, and that is exactly what identifies the missing row. I use it in both throws and keep the prefix text except for the space after the colon.

The customer round-trip test should delete the customer twice. The second delete throws, and the test should assert that the exception message does not contain "db-secret". I still need to check that GetPrimaryKeyMatchWhereClause formats composite keys sensibly.